Across the scripts, zero vectors and the identity rotation are spelled out by hand as new Vector3(0,0,0) and new Quaternion(0,0,0,1). This is noisy and inconsistent, and it hides intent. The scripts should use Unity's named constants for these values instead, with no change in behaviour.

In animation_rotationAuDemarrage.Start, I reset rigidbody.angularVelocity and rigidbody.velocity to new Vector3(0,0,0), then apply the start torque with AddRelativeTorque. The same hand-written zero appears in next_rotationInterface, carrousel_sliderEffect and changeAttributes. GUI_actionButton builds the identity rotation by hand. Vector3.zero and Quaternion.identity give exactly the same values and read as intent. So I'm swapping them in everywhere at once rather than leaving a mix. I keep the French trailing comments and the comment about starting the torque from rest, because the meaning doesn't change.

The edge cases are small. Vector3.zero returns a struct copy, so carrousel_sliderEffect can still write temp_vec.z afterwards without touching any shared value. The Quaternion argument order was x, y, z, w with w = 1, which equals identity. Nothing else needs to change. Any test only needs to pin down that the velocities are still zero before the torque and that the reset rotation is still identity.